This form's code still imports namespaces it never uses, including the DevExpress grid Layout views and the Relate online-registration libraries. It also declares fields that nothing reads. The clutter hides which dependencies are real and adds warnings. It should build cleanly with only what it needs.

At the top of the file, the form imports RelateUIClass, DevExpress.XtraGrid.Views.Layout, RelateOnlineRegistrationsV4 and RelateOnlineRegistrationV4.Model. It also declares a public isValid flag and a private objConnectedPersonDBL, which is initialised to a new PTAXConnectedPersonDBL when the form is constructed. As far as I can tell, nothing in this class uses any of them. The same Layout import is being dropped across the other forms too. If every reference goes, the project may later be able to lose those assembly references, but that still needs a look.

I will delete the fields and the imports outright rather than keep them "just in case". Two risks need checking first. Because isValid is public, another form might set or read it, so I will search the solution before removing it. The PTAXConnectedPersonDBL constructor should have no side effects the form relies on, since dropping the field means it is no longer created. The check afterwards is that the solution compiles and the form still opens and validates as before.